In a production run that allows more than one concurrent batch, activating a received supply in one partition goes wrong when another partition also has a received supply. The supplies should end up active, each on its own batch, with one active supply per partition.

When a supply is activated, the method gathers the other supplies it must consider. With MaxConcurrentBatches equal to 1, it takes all active supplies. Otherwise, it takes every supply from SuppliesInScope(scopeGroups) whose status code is "received". The filter does not exclude the supply being activated, productionRunModelProductionRunSupply. If that supply is still marked "received" at this point, which is probably the case, it is counted as one of its own peers. The later logic that decides batches from this list then probably treats it as a competitor and breaks the one-batch-per-supply arrangement.

The fix is to exclude that instance by reference in the Where clause, and to update the comment to match. Reference comparison is probably enough here because both come from the same loaded model, though I still want to confirm that. I leave the single-batch branch alone. A test should use two partitions and activate both supplies. It should then assert two batches, both supplies active, and that the supplies' single batch links together cover both batch ids.